Another message version, decoded as 256, has its own tables for the environment and location information type fields. Those tables refer to names our LPP enums lack, so those values cannot be expressed. The enums need those names, at values that do not clash with the decoded ones.

Today the environment enum stops at mixedArea = 2. The location information type enum stops at locationMeasurementsPreferred = 3. Both are filled from a two-bit field, so 0 to 3 are the only values the decoder produces. The 256 version's EnvironmentTable and LocationInformationTypeTable need names such as BadUrbanTuHigh or LocationMeasurementsPreferredOnly, and there is nothing for them to map to. I give them the free numbers above the two-bit range: 4 to 6 for environment, 4 to 7 for location type. That way the existing decode paths keep returning exactly what they did.

Reusing the existing lower-case members looks tempting, but the 256 tables mean their own set, so they get separate PascalCase names. I note this on each group. A few names differ from existing members only by case, which C# allows. Still, any lookup by name that ignores case would now be ambiguous, so that needs a look. The 256 tables elsewhere have to reference the new members. A test should check that two-bit decodes still give values 0 to 3 and that each 256 table entry resolves to its intended member.